On non-Windows hosts the saved barcode preferences for PO, SCAC, PRO and BOL are never read back. Each path is built by joining the local user app-data folder and the file name with a backslash. Where backslash is not a separator, that makes a single odd file name rather than a file inside the folder, so the user's saved barcode choices are lost on every start. The preference files should be found in the per-user app-data folder on every platform the program runs on, including the test environment.

Each of the four try blocks builds its path from System.Windows.Forms.Application.LocalUserAppDataPath plus "\\POBarCodePref.txt", "\\SCACBarCodePref.txt", "\\PROBarCodePref.txt" or "\\BOLBarCodePref.txt". It opens that path with a StreamReader and takes the first line. On Windows the backslash separates directory and file. On Unix-like systems it is an ordinary character, so the reader looks for a sibling file whose name begins with the folder's own name followed by a backslash, fails, and drops into the catch. The preferences silently fall back.

Path.Combine would be the most general fix. The neighbouring code that writes the labels PDF is being changed to a plain forward slash, and the new output tests build paths the same way. Windows accepts "/" as a separator, so a forward slash works on both platforms and keeps this file consistent with the rest. I'll use it for all four reads.

The writer side of these preference files probably uses the same backslash concatenation. It still needs a look, because a reader that now finds the correct path is useless if the writer still creates the wrong name. Behaviour when the file is missing doesn't change, since the catch still handles it. A test should save a barcode choice, restart or reopen the form, and assert that the choice comes back for each of PO, SCAC, PRO and BOL. It should also check that the file sits inside LocalUserAppDataPath and not next to it.